The endless mode panel keeps polling the ad gift every second while it is hidden, so the timer fires for nothing. Showing the panel again probably stacks another poll. The poll should run only while the panel is visible.

A doc comment inside the class says the gift poll runs only when ads are in use and calls RefreshADTGift every second. RefreshADTGift starts with a guard that returns when the object is not active in the hierarchy, and its comment says InvokeRepeating keeps running while the object is disabled. So the repeat outlives the hidden state and the guard only hides the wasted calls. If OnEnable starts the repeat each time the panel appears, which the doc comment suggests, hiding and showing the panel probably adds a second schedule on top of the first.

The fix is to stop the poll in an OnDisable handler, so that OnEnable starts one fresh poll when the panel shows again. I cancel by the name "RefreshADTGift" rather than with a bare CancelInvoke, so that any other Invoke on this component is left running. The arcade panel cancels everything in its own OnDisable, but I have not checked what else this class schedules. I keep the active-in-hierarchy guard in place for a call that lands on a hidden object, and I update its comment to match. A test should toggle the panel several times and check two things: RefreshADTGift runs about once per second while the panel shows, and it does not run at all while the panel is hidden.